The escaping that makes a character set usable inside a regex [...] class is written out by hand in three places: both halves of leadingtrailingmetaregex and TrimFromCombosRegex. The copies can drift apart. Each has to get ']' and '-' right, or the class ends early or forms an accidental range. I want that rule to live in one place, and the patterns it produces must not change.

Today leadingtrailingmetaregex builds its lead and trail classes by calling Replace("]", @"\]").Replace("-", @"\-") on METACHARSFORREGEX, once per class. TrimFromCombosRegex applies the same chain to Regex.Escape(TrimFromCombos). The intent is the same each time: a raw ']' would close the character class, and an unescaped '-' between two characters would be read as a range. That intent is stated nowhere, and the three copies are kept in step only by hand. I'll pull the chain into a small private static helper with a doc comment saying why those two characters matter, and call it from all three spots.

These are static field initializers, so the helper has to be a static method, not another static field. A field might not be initialized yet when the fields that depend on it run, while a method is always ready to call. The order of the Replace calls does not matter, since neither adds a ']' or '-' for the other to touch, so the output stays byte-for-byte identical. That includes TrimFromCombos, where Regex.Escape runs first and the helper is applied to its result. A test should compare both built patterns against their current literal values. It should also check that a string containing ']' and '-' is matched literally and not treated as a range.